When an inner bottom side panel's parameters are edited, the validation checks the first knuckle's Y value twice and never checks the second knuckle's Y value, for both the inner and outer parameter sets. Edits can therefore be rejected or accepted wrongly. Validation on edit should follow the same rules as on creation.

In the edit path, the code takes the part from the panel via GetAncestor<CrossSectionPart>. It then calls InputValidation for InnerBottomSideParameters[0] and again for [1]. Both calls pass YKnuckle1 in the fourth slot, where YKnuckle2 belongs. The existing comment says as much: YKnuckle1 gets tested twice, and it gets the stricter greater-than-zero rule meant for the fourth argument. As a result, YKnuckle2 is never range-checked when a panel is edited. A valid YKnuckle1 that fails the stricter rule can also be rejected.

The fix is to pass YKnuckle2 as the fourth argument in both calls and to update the comment so it says the check matches creation. InputValidation itself stays unchanged, because its parameter order is presumably what the creation path relies on. I should still confirm that the creation path passes YKnuckle2 in that position. A test should edit a panel with an out-of-range YKnuckle2 and expect rejection. It should also set a YKnuckle1 that is valid only under the normal rule and expect it to be accepted. Both cases need covering for the inner and outer parameter sets.